The Přečíslování dokladů form is only covered up to a point by the desktop tests. Nothing checks that a full renumbering through the form (pick document type and year, Připravit, Přečíslovat) actually reorders numbers by date and reports success. Nothing checks either that the form then returns to a usable state for another run, with its inputs and the Připravit button enabled again. A user often renumbers several series in a row, so a form stuck in its "prepared" state after one run would force closing and reopening it. I want a regression test for this whole flow.

The desktop tests in this class start a SpustenyDesktop, seed data through Fakturace and DatovyProstor, then drive forms through their components. The renumbering task opens as PrecislovaniDokladuForm. Its inputs are AXLookUpControl fields captioned "Typ dokladu", "Rok" and "Řada dokladů". Its actions are AXButtonDataField buttons captioned "Připravit" and "Přečíslovat". What is missing is a test that runs the whole cycle and then checks the state the form is left in. Only this test changes. I expect the form to already return to its input state after a renumbering, so the test records that behaviour rather than accompanying a fix.

For data, I create a series "UP" for ObecnyUcetniDoklad and two documents in it. I give the first one the later date (20 August) and the second the earlier one (10 August), both in Fakturace.Rok. That way a correct renumbering must swap their order: the earlier-dated document gets Rok*1000+1 and the later one Rok*1000+2. Because they are created in the opposite order to their dates, the expected numbers only hold if sorting by date really happened. I keep both Oids and re-read the documents through a fresh SupervisorCore.GetSession(), so I assert on stored values and not on cached objects.

On the form I set only type and year. The type comes from SupervisorKlasikCore.DejDataInfo, and the year is the UcetniRok matching Fakturace.Rok. I rely on the series following from those two, which also exercises that dependency. Both actions may finish asynchronously, so I pump messages after each click with Pumpuj(300). I then expect exactly one message, "OK", in desktop.Program.Hlaseni. That also catches any extra warning or error dialog.

The last part is the reason for the test. After Přečíslovat, the Připravit button I held before the run must be enabled again, and so must the "Řada dokladů" lookup. Reusing the same component references makes sure I check the live controls and not freshly found ones. If the form ever stays locked after a run, this fails clearly.